When several matching game objects are exported to FBX in a single export call, only one file ends up in the export folder, because the objects share the same time stamp. Each exported object should get its own file, so no export silently overwrites another.

As far as I can tell, ExportFBXGameObjects in FbxExportMenu walks the objects whose names carry the export prefix and writes each one to the export directory. The file name is probably derived only from the current time stamp. Objects exported in the same call share that time, so they get the same path, and the last write replaces the earlier ones. The fix is to make the name unique per object, most likely by including the object's name in the file name. Waiting or padding the time would be fragile and would say nothing about which object is in which file. Two objects with the same name could still collide, so I want an index or a similar fallback for that case.

The existing test in FbxExportTests only checks coordinates, so it never covers this. A new test creates two boxes through ProceduralPrimitiveFactory, renames them with the prefix plus "1" and "2", and runs one frame. It then opens the menu, exports once, and asserts that the export directory under DataPath holds exactly two files.